Two gaps in the VGA dialogs. A Yes/No message box should carry the title "Question" so users can tell at a glance it asks for a decision. A choice dialog should let the caller choose, by display name, which item starts highlighted, rather than always starting on the first. Pressing Return should then pick that item, so the sensible default is one keypress away.

In the choice-dialog key theory, the case with number keys disabled sends "3" and then "Return" and currently expects index 0. The "3" is ignored, and Return accepts whatever is highlighted, which today is the first entry, Alpha. I want callers to name the starting entry. I'm matching by the display text rather than the value because that is what the caller already passes to AddChoice. The dialog fixture will set HighlightName to "Charlie", so the same keys should now return index 2. That case shows the initial highlight drives Return, independent of the numeric-key path. The other cases stay as they are: with number keys on, "3" still selects 2 directly, and Escape still cancels with -1. In the fixture, Bravo is disabled and Charlie is enabled, so this test never highlights a disabled item. The implementation should probably fall back to the first enabled entry when the name is missing or disabled, which needs a look.

For message boxes, the YesNo test will also read MessageBox.TitleText on the UI thread and expect "Question". This pins the title before the No button is clicked. The title choice and the highlight handling live in the factory and the choice dialog, and both need updating with these tests.